The list editor can show a plain INI file through LoadGenericFileListView and lets the user edit values in place, but the edits cannot be saved. SaveAllData only knows how to write an MCTC-checked file, so for a generic INI it has no file to write back to and fails instead of saving. Users who open an ordinary configuration file in the editor expect to change a value, save, and find the file updated with the other entries untouched. Saving should work for generic INI files too, and should return any write errors as it does for MCTC files.

Today LoadGenericFileListView builds a TTConfigurationFile from the given name, fills the list, and keeps nothing. SaveAllData walks the list items, tracks the current section from the rows that have one sub-item, and for each entry row writes into TTFileMCTC(CurrentSection, MyEntry) before calling TTFileMCTC.WriteToFile. When the list came from a generic INI, TTFileMCTC is Nothing, so the first entry under a section hits a null reference. The cause is simply that the generic path never records which file it showed, and save has only one target.

I'll store the file name in a private field when LoadGenericFileListView runs. In SaveAllData, if TTFileMCTC is Nothing I open a fresh TTConfigurationFile on that name with ReadFromFileWithoutCheck, so entries not in the list, or not edited, survive, and write each value through its indexer instead of TTFileMCTC's. I could keep the loading instance alive instead, but reopening at save time picks up the current file and avoids holding one open while the user edits. After the loop I call WriteToFile, then CloseFile. CloseFile empties the file's own error list, so I copy each TTErrorClass into a new TTListErrors first and return that; the MCTC path stays as it is. An entry before any section header is still skipped, as before.

A test should load a small INI with two sections, open the value combo on one entry, pick a predefined value, commit with Enter, and check that SaveAllData returns no errors, the changed line reads the new value, and an untouched entry such as Name=Bench is still there. A second test should confirm that MCTC-backed files still load and show their checks.